Several names in the octopus boss's update code say the wrong thing. The field that remembers which of the three beam lanes fired last is called a "position" although it holds a lane index. The tentacle spawn timer reads like an action. The rolled lane is a generic "randNum", and newly spawned tentacles sit in locals named after players. The arm's rise height is also set through a vague field name. This makes the boss logic slow to read and easy to misuse. Please rename these so each name says what it holds, without changing how the boss behaves.

The boss update runs three timed cycles. `ShootBeamInterval` builds up elapsed seconds, and when a charge starts it rolls a lane with `Global.GlobalRandom.Next(3)`. It rerolls until the result differs from `OldBeamPosition`, maps lanes 0, 1 and 2 to `BeamPosition1`, `BeamPosition2` and `BeamPosition3` along with a matching `BeamCollisionBox`, and stores the lane back. `SpawnTentacle` builds up seconds too. Once it passes 6.5 it resets and creates an `OctopusTentacle` under a living player. The arms respawn on their own intervals, get a layer depth and a height of 150f or 250f, and are then placed relative to `Position`.

None of this is broken. The trouble is the names. `OldBeamPosition` is a byte lane index sitting next to `Vector2` fields that really are beam positions, so a reader expects a coordinate. `SpawnTentacle` reads like a method or a flag, but its neighbours `ShootBeamInterval`, `ArmOneRespawnInterval` and `ArmTwoRespawnInterval` show it is the same kind of timer. `randNum` hides that the value is a lane. The locals `player1` and `player2` are tentacles, and they are named after the player they target. The arm's `YPosition` is not the arm's current Y at all. It is the height the arm rises to before it starts orbiting.

I'll rename rather than add comments because the names are what readers see at every use. A comment on the declaration doesn't help at the line where the lane is compared or the timer is reset. The plan is `OldBeamPosition` to `LastBeamLane`, `randNum` to `beamLane`, `SpawnTentacle` to `SpawnTentacleInterval` to match the existing interval fields, and the tentacle locals to `tentacle` in each branch. Those locals live in separate blocks, so reusing one name doesn't clash. The arm's field becomes `RiseTargetY`, which is defined in the arm's own class. The assignments here to `ArmOne` and `ArmTwo` have to follow that rename or this file won't compile.

These are public fields, so other code may read them. Before I finish I need to search the project for `OldBeamPosition`, `SpawnTentacle` and `YPosition` on arm instances, plus anything that saves or reflects over fields by name. If anything depends on field names, it probably needs updating in the same step. The nearby boss and arm classes are being tidied the same way, with `BulletCount` becoming `SpreadCount` and `EyeBulletCount` becoming `EyeVolleyCount`, so the naming stays consistent across the bosses.

The logic must stay exactly as it is. `beamLane` is seeded with the last lane, so the reroll loop always runs at least once. With three lanes it always ends, and it still never repeats the previous lane. The 6.5-second threshold, the reset to zero, the coin flip in two-player mode, the player-two fallback and the single-player path all keep their current conditions. The arm heights of 150f and 250f, the layer depths and `Reversed` on arm two stay the same. I won't reorder any statements, because the spawn and placement order matters for what the arms draw on their first frame.

Tests should fix the behaviour, not the names. Given a seeded random source, two beam charges in a row must never pick the same lane. Each lane must produce the matching position and a collision box 1100 wide and 50 tall. A tentacle must appear only after the timer passes 6.5 seconds, and the timer must go back to zero. Respawned arms must rise to 150 and 250 and then begin orbiting. A compile-level check that nothing still refers to the old field names would catch a missed caller.